Creating a group event with a radix that searches cannot handle, such as SRecord, throws, but it leaves a half-made event behind in the clause. That corrupts the search built afterwards. A refused radix should leave the clause untouched so that later events still work.

Both CreateGroupEvent overloads call AddEvent to register a new GroupEvent first, and only then convert the radix with ToAfcRadix inside the SetGroupArgs call. The test expects an unsupported radix like GroupRadix.SRecord to surface as an ArgumentException, presumably from ToAfcRadix. By the time it throws, the event is already attached to the clause with no group arguments set. A later event or the search itself then probably trips over that empty entry or over its index.

The simplest fix is to convert the radix into a local before AddEvent, in both overloads, so that validation fails before anything is added. I prefer this to catching the exception and removing the event again. The test should call CreateGroupEvent with SRecord inside the clause builder and assert that it throws. It should then build a valid address clause in the same builder, and confirm that the search still finds the match and reports a found time of 1.